When the site refuses to create a package or one of its programs, installing the package throws instead of reporting a result. The caller cannot treat this like any other failed install, and the rest of the run is probably cut short. The install should log which package and version the site refused, with the site's message, and report the install as failed.

Today InstallPackage fills in the SMS_Package instance and calls Put and Get to read back the PackageID. It then creates one SMS_Program for each program file, setting PackageID, ProgramName and a CommandLine taken from the file name, and calls Put on each. None of these calls is guarded. When the provider rejects one, the SmsException escapes InstallPackage, even though the method already returns an InstallStatus and the callers probably branch on it. I will wrap the package Put/Get, the PackageID read and the program loop in one try block. A catch for SmsException logs the package's Name and Version with e.Message and returns InstallStatus.Failed. I am catching only SmsException and not Exception, so that real bugs such as a null reference still surface.

One edge case: if the package itself is written but a later program Put fails, the package stays on the site with some of its programs. The method still returns Failed before it reaches the folder work that follows. I leave cleanup of that partial package out of scope. The summary comment should say the method returns Failed when the site refuses one. A test should make the provider refuse an SMS_Program Put. It should assert Failed, no exception, and a logged error that names the package and version.